clsInitializer exposes more than it needs to. The message-rule file name is a public shared field, and the loaded rule list and initialized flag are open to subclasses. Outside code and derived classes can read or change state the class should own alone. These members should be private.

Right now clsInitializer declares CNST_MESSAGE_RULE_FILENAME as a Public Shared ReadOnly string. It also declares _messageRules and _isInitialized as Protected, next to a Protected _initDatas dictionary. The file name is a fixed literal, so Private Const fits it better than a shared read-only field. The rule list and the flag are internal bookkeeping that the constructor fills. A subclass that swaps the list or flips the flag could leave the object in a state the class never planned for. I am leaving _initDatas Protected, since derived types may really depend on it.

Narrowing visibility can break callers, so first I need to search the solution for any reference to clsInitializer.CNST_MESSAGE_RULE_FILENAME. I also need to check every subclass for uses of _messageRules or _isInitialized. If any exist, they need a different way in, probably a read-only property. A test should confirm the rules still load from the same file name and that the class still reports itself as initialized afterwards.